In BuildingObj_Wasteland, the method that decides what a wasteland tile shows is hard to read. Its locals have generic names: `flag` holds whether the tile carries the area-unlock sign, and `text` holds the prefab path to instantiate. That makes it easy to confuse the sign decision with the showModel decision, and it makes the sign-override logic hard to follow when someone reviews or changes it. The names should say what each value means. Behaviour must stay exactly the same: the same prefab choice, the same early returns, the same rotation for signs.

The method first works out `showModel`, partly at random. It then sets a local `flag` to true only when `m_mapData.CanUnlockArea()` is true, the saved area `HasNextArea()`, and the building's `m_pos` equals `SIGN_POSITION[0]` and `[1]` of the current area data. If `m_isSign` and `m_showModel` already match the new values, it returns. Otherwise it stores them and deals with any existing `m_buildingObj`. Next it builds a local `text` from `DICT_PREFAB_WASTELAND.Para[2]`, as the prefab directory plus a random entry from PREFABS. When `flag` is set, the fx path for `Fx_Unlocking_Area_Sign` replaces it. An empty path returns early. Otherwise the object is instantiated, parented, and offset by `m_floorPos_Y_offset`. When `flag` is set, it is also rotated 135 degrees on Y, and the first-sign camera and event handling follows.

Nothing is broken. The problem is that `flag` and `text` say nothing about what they hold, and `flag` sits right next to a second boolean, `showModel`, that plays a similar role. I plan to rename `flag` to `isSign`, which matches the field `m_isSign` it gets compared with and assigned to. I plan to rename `text` to `prefabPath`, because in every branch it is the path handed to `InstantiateObject`. I considered restructuring the logic, for example pulling the sign test into a helper or computing the path in one expression. I am not doing that. The existing comments already explain the intent, and a pure rename carries no risk of changing the order of the `UnityEngine.Random` calls. That order affects which prefab gets picked.

Every use has to change together, or the method will not compile. For `flag` that means its declaration, the assignment inside the sign condition, the early-return comparison, the store into `m_isSign`, the prefab override, and the rotation check. For `text` it means the declaration, the format assignment, the override, the empty check, and the instantiate call. Later in the method, the first-time-sign camera focus and new-area event sit inside the `isSign` branch. Any further reference to `flag` below that point needs a look, so that none is missed. Both names are locals, so nothing outside this method depends on them.

No new behaviour needs a test. A reasonable check is that a tile at the sign position, with an unlockable next area, still gets the sign fx at a 135-degree Y rotation. A tile whose state has not changed should still return early without rebuilding. A non-sign tile should still get a scenery prefab from the directory entry.